In the e-mail verification code data access class, the local variable that holds an `MLBEMailCodeInfo` row is called `func`, both in the lookup of the latest code and in the method that saves a new code. The name suggests a delegate and misleads readers. Rename it to describe what it holds, with no change in behaviour. This is part of a wider clean-up of naming across the Dal classes.

Today the lookup takes the newest `mLBEMailCodeInfos` row for the address whose `CreateTime` falls between `dtBeginTime` and now. It stores that row in `func` and returns its `Code`, or null when no row is found. The insert method builds a new `MLBEMailCodeInfo` in a variable also called `func`, adds it to the set, and reports whether `SaveChanges` affected more than zero rows. Neither variable is a function, so the name is wrong in both places. The same clean-up is happening in other Dal classes, where `func`, `wheres` and the `legalis…` flags get descriptive names.

I'll use `emailCode` in both methods. Each use is local to its `using` block, so the same name causes no clash. The query, the window bounds, the null check and the save stay exactly as they are. Nothing outside these two methods refers to the locals, so no caller needs to change. Existing tests are enough. It is worth confirming that a lookup with no row in the window still returns null and that a saved code is returned by the next lookup.